When a product sells out after the catalog list has loaded, tapping its tile correctly keeps it out of the cart, but the shopper is never told why. The message the basket code asks to show is swallowed, so nothing happens on screen. The shopper should see an alert with that message's own title, text and single button, and closing it should leave the cart empty.

Right now ModificationsDialogService.ShowMessage returns Task.CompletedTask and does nothing else. Any message the basket logic raises through IModificationsDialogService is therefore dropped silently, including the sold-out refusal. The rest of the class picks each modification in its sheet, which starts on its first value, and answers the other questions with defaults: deleted lines are dropped. Those defaults are fine, but a message has nothing to default to. It has to reach the screen.

The project already has IInfoMessageService, with ShowAlertAsync taking a title, a message and a set of AlertButton entries. I'll inject it through the constructor rather than build a dialog here, so the alert looks and behaves like every other alert in the app. The one button gets buttonText and ActionType.Positive. Note that ShowAlertAsync takes the title first while ShowMessage takes the message first, so the two arguments need swapping. Because of the new constructor, whatever registers or creates this service probably needs a look so it can supply the dependency. The test should make pear sell out after the list opens, tap its tile, and assert the AlertDialog's title and message. It should then press the positive button and confirm that the cart has no lines.